The test harness's "set" command only reaches fields. A test can therefore not simulate the remote level group arriving during loading, because that value has to be pushed through a static property so the game notices it. I want "set Type.Member value" to also work on public static properties. A launch test can then drive a specific level group and check which levels get picked.

Today the set handler splits the path into a type and a member and looks up a field with any binding. If no field is found, it throws MissingMemberException. For a field, it reads the current value from the static or a found instance owner. UI widgets (InputField, Toggle, Slider, Dropdown) are set through their own APIs, and anything else is parsed as bool, enum, or by Convert.ChangeType. FirebaseController.LevelGroupID is a static property whose setter writes Values.LevelGroupID and raises GameManager.isValueRetrieved, so assigning the backing value directly would skip that signal. Only going through the property reproduces the real arrival.

I keep fields first and only fall back to a public static property when no field exists. Existing paths then behave as before, and the MissingMemberException still fires when neither member is found. I limit the lookup to static public properties because there is no instance owner to pick for properties, and widget-typed properties aren't needed. I move the on/off computation above the branch and pull the bool/enum/ChangeType conversion into a shared Parse helper, so fields and properties convert values the same way. The launch test should set the group partway through loading. It should then assert that SELECTED_LEVEL_SYSTEM_INDEX equals 14, and that the current level info comes from the expected entry in customWholeLevelList.